The protobuf message classes for the MySQL X protocol, such as Array inside the expression messages, use short meaningless names for their shared parser field and for the helper methods that hand back their descriptor and field accessor table. Examples are chc, cgu() and cgv(). Anyone reading or debugging parsing code cannot tell what these members are without chasing each one down. The goal is for these members to have descriptive names that state their purpose. Parsing and descriptor behaviour must stay exactly as it is today.

In Array, the static Parser field chc backs every static parseFrom overload: ByteBuffer, ByteString and byte[], each with and without an ExtensionRegistryLite. getDescriptor returns MysqlxExpr.cgu(). internalGetFieldAccessorTable calls MysqlxExpr.cgv() and then runs ensureFieldAccessorsInitialized for Array and its Builder. Nothing about the logic is wrong. The names just hide intent, and the same pattern repeats across sibling messages, such as chv in DocumentPathItem and bpz in Capability.

I'll rename chc to parserInstance. In MysqlxExpr, cgu becomes getArrayDescriptor and cgv becomes getArrayFieldAccessorTable. Using the same parserInstance name in every message class keeps them uniform. That is fine because each field is scoped to its own nested class, so the names can't collide. Naming the MysqlxExpr helpers after the message they serve fits with others like getCapabilitiesDescriptor, since one outer class holds accessors for many messages.

A pure rename carries the risk of a missed reference. The parser field is internal and static, so other places probably reference it: the static constructor that assigns it, a parser property getter, InputStream-based parse helpers, and nested Builder classes that call getDescriptor and getDescriptorForType. All of these still need a look. The nested Array.Builder's getDescriptor, getDescriptorForType and internalGetFieldAccessorTable also call the MysqlxExpr helpers and have to switch at the same time. If anything is missed the build fails, which makes it easy to catch. A test should round-trip an Array through its serialized bytes via each parseFrom overload. It should also check that getDescriptor returns the same descriptor from the message and from its builder, so the renamed accessors still resolve to the Array descriptor.